Most of the item business logic has no tests. The picklist variants (plain JSON, object, gzip-compressed, protocol-buffers, unit-restricted, criteria and query forms), the shape and material lists, the item-with-SKU list, item and item-feature deletion, and the validation checks in item save can all regress unnoticed. The protocol-buffers picklist also probably can't be serialized or read back today, because the item picklist row type carries no contract. I want each of these paths covered against a real test database, and the protocol-buffers output to round-trip, so that refactoring the item code is safe.

Today the item test class covers only a few paths, such as the older GetSelectListItem lookup, which returns ItemPicklistDTO rows as JSON. ItemBLL has many more public entry points that are reached through Program.Run with string arguments and a login. None of them is checked: GetSelectListItemNew, GetSelectListItemObject, GetSelectListDecompress, GetSelectListItemProtoBuf, GetItemSelectlistFromOU, GetItemSelectListCriteria, GetItemSelectlistFromQuery, GetShapeSelectList, GetMaterialSelectList, GetItemWithSkuList, DeleteItem, DeleteItemFeatureOnItem, and the refusal branches of Save.

The one real defect I expect is in the protocol-buffers path. ItemPickListDTONew is a struct with private fields and public members, and it has no ProtoBuf contract. protobuf-net needs a contract to know what to write, so that method probably fails or produces nothing usable. The smallest fix is to mark the struct with a ProtoContract that uses ImplicitFields.AllPublic. That lets the service serialize it and the test deserialize it without listing every member by hand. The cost is that field numbers follow member names in alphabetical order, so renaming or adding public members later changes the wire format. I accept that for now rather than adding explicit ProtoMember numbers.

For the fixtures, I add a small helper that runs the existing SetUp and then inserts three items: BOLT, NUT and WASHER as 901, 902 and 903. Only the first two get MITEMOU rows for unit 1, so the unit-restricted lists have something to exclude. A second helper builds the criteria JSON with a single attribute criterion, so each test names only the field, value and operation. This covers In with comma-separated codes, EqualTo and Like. The query form takes only the criteria, not paging. Result order isn't guaranteed, so where more than one row comes back I sort by id, or by the compared text, before comparing. The compressed variant is unzipped from base64 GZip and parsed as JSON. The protobuf variant is decoded from base64 and deserialized into a list.

GetItemWithSkuList needs a left-join style check. BOLT gets two SKUs, a stock UOM and a last purchase rate, so I expect one row per SKU with UOM code KG and rate 2.5. NUT has no SKU, so I expect it to appear once with an empty SKU code and SKU id 0. For DeleteItem, I give both 901 and 902 detail and alias rows, plus an addon and a stock row for 901. Then I assert that 902 and 903 survive, along with the other item's detail, unit and alias rows, and that the addon and stock tables end up empty. DeleteItemFeatureOnItem gets its own cleared MITEMFEATURE table with one feature each for 901 and 902, and only 902's feature should remain. The shape and material test clears ids 1 and 2 itself, because it doesn't use the item setup.

For Save, I pin the validation messages rather than the exception type, since the exception may be wrapped. I cover four cases. A MaterialAccountId of -1 should mention "Material Account", and the item count should stay zero. A GST-type item with no tariff should carry the text "SOLVOFEN". That marker is unclear in meaning, but it is what the check emits, so I assert it verbatim and also check that nothing was written. A name of 151 characters should fail with "Item Name can not be more than 150". A short name of 41 characters should fail with the 40-character message.

These tests fix the observable contract: which rows each lookup returns, in which encoding, what deletion leaves behind, and what Save refuses. The attribute on the DTO is the only production change I expect. If any other lookup turns out to misbehave, I fix that separately rather than relax the assertion.